The row-performance statistics drop a position that is still open at the newest candle. In the blue-setup test, the last rise is held to the end, but only the earlier closed trade is counted. An open trade should be closed at the newest close and counted like any other trade.

Two related scoring details also look wrong. The near-reversal bonus fires for any negative trigger distance, however far away it is. Grey-candle trade prices follow the earlier candle's grey-gain flag rather than whether the trade is a buy or a sell.

In the trade-walking loop, a row is handled when its PositionSize differs from the earlier datum, or when it is the end date and the position is non-zero. Inside, `element.PositionSize > 0` sends the row to the opening branch. A long that is still held on the last candle has an unchanged positive size, so it falls into the opening path again. It is probably never closed. Even if it did reach the close computation, the diff uses `element.TradePrice`, which is presumably zero when nothing filled on that candle. That would give a return of -100% rather than the real one.

My fix is to open only when the size has actually changed. The end-of-data row then reaches the closing logic. There, when the row is the newest element and has no fill, the exit uses its Close. I am limiting the Close fallback to the last element on purpose. A zero TradePrice in the middle of the data probably means something else, and it should keep the existing behaviour. I still need to check that a short held to the end, and a position sized down but not to zero, flow through the same branch correctly.

The near-reversal check compares `ToTriggerPct / AlgoSize` directly against `MaxDistanceToReversal`. The trigger percentage can be negative, so a negative distance always passes. Distance means magnitude, so I am wrapping the ratio in Math.Abs. In the grey branch, CalculateGreyTradePrice takes `lastElement.IsGreyGain` as its direction argument. The direction of the trade being priced is `isBuy`, so that is what I pass instead.

The blue-setup test should now expect two trades, both with positive CAGR. It should also pin the last trade's EndPrice to the newest grid row's Close. The win/lose ratio and percent-change range in that test should still hold. Other tests that count trades or score near-reversals may need their expectations revisited, and I still need to look at them.